The support-sequence view model still wraps and casts to `BCSSequenceModel`. The rest of the support code now uses `TestSequenceModel` instead: the collection view model takes a `TestCollectionModel`, and `TestSequenceModel` derives from `SequenceModel`. Because of this mismatch the view model is out of step with the model layer. It should construct from, store, and forward to `TestSequenceModel` so the project builds and the bolt/liner/beam/load sequence editors keep working.

Right now `BCSSequenceViewModel` keeps a `BCSSequenceModel` in `_BCSSequenceModel` and takes one in its constructor. It also casts `_SequenceModel` to `BCSSequenceModel` in two places. The first is the property-changed handler, where it calls `InvalidateInflated()` when the draw-plane orientation changes. The second is `CleanUp()`. The companion collection view model already works with `TestCollectionModel`, and the sequence model class is `TestSequenceModel`, so I'm aligning this view model with those types. If any of these references stay on `BCSSequenceModel`, the build breaks or the casts return null. The null-conditional calls would then silently skip invalidation and cleanup, which is worse than a compile error.

I'm changing only the type references and leaving the field name `_BCSSequenceModel` and the class name as they are, so the many forwarding members in this file don't need to change. The summary comment should name the new model type too. I still need to check whether any other callers build this view model with a `BCSSequenceModel`. A test should confirm that the constructor accepts a `TestSequenceModel`, that a draw-plane orientation change invalidates the inflated geometry, and that `CleanUp()` reaches the model.